When the remote depth-for-calculations or latitude-for-calculations range arrives as a FullCircle change and no NotifyParameterChanged callback is attached, the handler throws. Other range handlers tolerate a missing callback, so these two are inconsistent and can crash a form that has not wired up change notification yet. The wanted behaviour is that the new minimum and maximum are still stored in this case and nothing is announced. When a callback is present, the existing notifications and their local-change flags should stay as they are.

In both handlers the first notification, for DepthForCalculations or LatitudeForCalculations, is already guarded by a null check on NotifyParameterChanged. The FullCircle block after it is not guarded. When changeType is FullCircle, it reads "Maximum" and "Minimum" from args.Attributes, assigns them to the Max and Min properties, and then calls NotifyParameterChanged directly for the two bound names. With no subscriber, that call fails on a null delegate. The existing comments say outright that the block throws in that situation.

I could wrap the entire FullCircle block in the null check, as the other range handlers do. That would also skip storing the bounds, though, and a listener attached later would read stale Min and Max values. So I keep the assignments unconditional and guard only the two notification calls. The bounds are cached either way, and they are announced only when someone is listening. The bound notifications keep passing args.IsLocalChange, while the value notification keeps passing false, so nothing changes for callers that have a callback. The comments that describe the throwing behaviour need rewording to describe the new behaviour. I would also briefly check whether other handlers in the file have the same unguarded pattern, since I am only sure about these two.

A test should send a FullCircle change to each handler with NotifyParameterChanged null. It should assert that no exception is thrown and that Max and Min equal the supplied attributes. With a callback attached, it should assert that the Max and Min notifications still arrive with the change's IsLocalChange flag, and that the value notification still arrives with false.